The debug form's reads and writes give wrong or misleading results. Temperature reads can fail on a short or empty reply before the reply is even validated, and the values passed on to AddrMatches lag one read behind the text boxes. Resistance readings lose precision when formatted. Some failures never reach the error counter. On the write side, an invalid channel or range selection still sends a frame. Unlock and compensation writes report success regardless of the reply, and some expected reply lengths are wrong. Reads should be counted and shown accurately, and writes should only report success on a proper echo.

In the temperature read, both the TCP and the RTU branch copy the 16 data bytes out of the response before checking whether the response has the expected length. A short or exception reply therefore throws in Array.Copy, and a null reply throws even earlier at response.Length, instead of reaching the failure path that updates the counters. The outer catch only writes to the console, so that read disappears from ErrCount and ReadCount. Inside the Invoke, AddrMatches 12..19 are filled from text boxes 24..31 before the parse runs, so they always hold the previous pass's values. The resistance reads have the same gap: the parse updates text boxes 0..7, but nothing refreshes AddrMatches 4..11 afterward.

My fix moves each copy to after its length check and adds a loop after each parse that copies the fresh text into the matching AddrMatches entries. I am keeping the existing copy inside the Invoke and only rewording its comment. The outer catch will now increment both ErrCount and ReadCount and update labErrCount and labReadCount, so an exception counts as a failed read. The RTU resistance failure paths raise ReadCount but not ErrCount, unlike TCP. I am adding the ErrCount increment there so both transports count failures the same way.

The resistance values are divided by 100.0f and 1000.0f, which brings the arithmetic into float. Float holds only about seven significant digits, so larger readings shown with F2 or F3 can show wrong trailing digits. Dividing by a double literal keeps the formatting as it is while keeping those digits intact. I am applying this in all four places, TCP and RTU, for both the 0.01 Ω and the 0.001 Ω blocks.

On the write side, the range write shows "路数输入无效" and then keeps building the frame. An unmatched comboBox1 text simply leaves out the value bytes, so a malformed frame goes to the device. Both cases should stop: the channel case returns after the message box, and the key miss sets 电阻量程值状态 to 写入错误 in red and returns. Unlock currently shows 解锁成功 and enables the write button whenever DebugCmd returns. I want a check on the echo length, 12 over TCP and 8 over RTU, with 解锁失败 and no enabling otherwise, because the button state is the only lock tracking this form has. The lock TCP branch passes 8 as the expected length, while the other TCP single-register writes use 12, so I am correcting it to 12. Lock still will not inspect the reply, and I am updating its summary to say so rather than extending the check there.

The compensation write builds its address low byte as channel + 0xDF with no range check, so channel 0 targets 0x02DF and larger values walk past the eight compensation registers. I am refusing channels outside 1..8 in both transports with 写入失败. The RTU branch passes 12 as the expected length, but an RTU single-register write echo is 8 bytes, so I am changing it to 8. Both branches will then require the echo length before showing 写入成功.

Tests should cover the following. A temperature read with a short or null reply should increment both counters without throwing. After a good read, AddrMatches 12..19 and 4..11 should equal the current text boxes. A large resistance raw value should format exactly with three decimals. An unlock with a wrong-length reply should show 解锁失败 and leave the write button disabled. Channels 0 and 9 should send nothing. An unmatched comboBox1 text should send nothing. The RTU compensation write should accept an 8-byte echo.